When a wildcard target version such as "1.2.x" is requested for a software upgrade, the version match is too loose. Versions like "1.20.3" or "1.21" are treated as matching "1.2.x". This happens both when picking the package to install and when checking the version the hosts report afterwards. A wildcard should match only versions inside that exact major/minor line, so upgrades don't install the wrong release or wrongly report success.

Right now, when NewTargetSoftwareVersion contains ".x", the code strips ".x" and does a plain StartsWith against the version string. It does this in two places: the package filter that compares p.Version.ToString(), and the post-install check that compares installedVer. Plain string prefixing ignores component boundaries. "1.2" is a prefix of "1.20.1", so the filter can pick a package from the wrong line. The verification can also accept a wrong installed version, or fail to flag one.

My fix is to append a "." to both the candidate version and the stripped prefix before comparing. Then "1.20.1." no longer starts with "1.2.", but "1.2.5." still does. Appending to the candidate also lets a bare "1.2" match "1.2.x", which seems right. I prefer this to parsing into System.Version, because installedVer is a raw string that hosts report and may not parse. It also keeps the change small and the same in both spots. Exact (non-wildcard) comparison stays as it is. Tests should cover "1.2.x" against "1.2", "1.2.3", "1.20.0" and "1.21", in both the filter and the installed-version check.